When the player's aimed throw lands on the court without scoring, the run of balls scored in a row resets, but the score multiplier does not go with it. The next basket can still be paid at a raised rate. A miss should drop the rate back to 1 and hide the rate label, so the multiplier only rewards an unbroken streak.

Right now Groundhit's OnTriggerEnter handles a flown "Player" ball landing while s_ThrowCount is 1. It clears s_ThrowCount, sets startScript.scoreBall to 0 and starts ShowMissEffect. Nothing there touches the rate, so the multiplier survives the miss. The fix that fits is to have the miss branch also start the game's rate coroutine, rateCount, which probably brings the rate down and deactivates scoreRateLabel. I would rather reuse the game's own reset path than poke the rate field directly from Groundhit. I also need to update the class summary so it says a miss now drops the rate to 1.

In the test, the miss check currently runs before the reduceScore/AddScoreMiss block and asserts on game.scoreData, which does not pin down the rate. I want the miss to come after that block, once `before` is set and the score is back to `before`. After the miss, the test should assert scoreBall is 0, an info label is active, scoreRate is 1 and scoreRateLabel is inactive. Then a drop into the ring should add exactly 500 to `before`, showing the basket was paid at rate 1, and rateLabel should read "2X". Running the engine 5.1 seconds afterwards should still leave the rate label and info labels hidden.